Building the plot display name crashes when a plot has no code, because the code is null or empty. Plots without a code are valid data. For them the name should be formatted from the plot name alone, as it is for plots that have a code.

Right now `nomeDoTalhao` is cleaned by calling `Replace(codigoDoTalhao, string.Empty)` and then stripping hyphens. `String.Replace` does not accept a null or empty old value. It throws `ArgumentNullException` for null and `ArgumentException` for an empty string. So any plot whose `codigoDoTalhao` is missing breaks the whole name-building step instead of yielding something like "T1 NORTE - Soja X". If there is no code, there is nothing to remove from the name. The simplest fix is to skip that one replacement when `string.IsNullOrEmpty(codigoDoTalhao)` is true and leave `nomeDoTalhao` as it is.

I am not defaulting the code to some placeholder. That would still need special handling and could change the output. The hyphen removal and the later steps stay the same. A test should cover a null code and an empty code, and check that neither throws and that the resulting name keeps the plot name text.